The advanced noise suppression view always loads its trimmers from Program1, whatever program the user has active in the fitting session. As a result, the controls show and edit the wrong program's settings. They should reflect the program that is currently active.

InitializeNoiseSuppression builds its trimmer path from a hardcoded ProgramSlot.Program1. It then queries trimmerManager for that path and filters the results by TrimmerNames. So whenever the session's active program is anything other than Program1, the view binds to Program1's trimmers. The fix is to ask programManager for the active program of the current sessionId and pass that to NoiseSuppressionTrimmerHelper.CreateTrimmerPath. I'm resolving the program at the point of use rather than adding a new field, because programManager already exists on the class.

The availability check further down still reads Program1, and I'm deliberately leaving it alone for now. I'll update the comment so it states that split honestly. I still need to check whether GetActiveProgram can return a slot for which the query yields no matching trimmers. I also need to check whether a program switch re-runs initialization. A test should set the active program to a slot other than Program1 and assert that QueryTrimmerPaths receives that program's path.